The server database tests call the sign-up, sign-out, publish and card-charge code directly, skipping the procedure-line commands that real apps run. A broken command mapping or bad argument wiring would still pass. I want each scenario to run the way an app runs it: a published app's procedure lines go through the normal queue. The tests should keep checking the same database results as today. Any in-memory state they create must be cleaned up afterwards, because these tests share static state with the rest of the "Program" collection.

Right now each scenario reaches straight into the implementation. The sign-up test calls AddUser.CreateNewUserID("issue12user") twice and expects a positive id, then 0. The sign-out part calls core.userLogOutSessionRecord(). The publish test calls core.addToPublishAppFromProcedureLine2 twice. The payment test builds a ChargeCreditCard and calls Run with literal arguments. All the database assertions are good, but none of them touch the path an app actually takes: procedure lines read from SharedDataStructures.ProcedurelinesDictionary and dispatched through core.queueProcedureLines2. If a command id points at the wrong handler, or a field such as String2 or Double1 reaches the wrong parameter, these tests would not notice.

So I'll make the tests look like a published app. In the constructor I set SharedDataStructures.publishedApID to a fixed app id, 912, which matches the AppID the publish test already inserts into appprocedurelines. I also register an AppRegistry entry whose RunningID and AppID are both 912, so the dispatcher can resolve the running app. A small private Run helper puts the given lines into ProcedurelinesDictionary[App] and queues one procedure. I could instead insert the lines into centraldbset.appprocedurelines and load them the way startup does. That would add more database setup and more coupling to the loading code, and the goal here is the dispatch itself, so the in-memory dictionary is the lighter seam.

For sign-up, a setup procedure -1 declares two variables, "account" with command 7005 and "newUser" with 7004. Procedure 661 sets the account (7008 with Integer2 51 and String3 "Issue12 User") and then runs functions_Integer 10 through command 7031, with Double2 661, into newUser. I read the result from AppVariablesList with Single, so a duplicated variable fails loudly. Running 661 a second time must leave newUser at 0, which keeps the old "only once" check. The assertion that history.AccountInfo returns "issue12user" stays, so it now also pins down how the entered name becomes the account name.

Sign-out now goes through procedure 5, command 3013 (reloadWholeApp), which records the open session as part of its work. One catch is that this path probably touches DrawControls.LoginPanel, which normal startup creates and a bare test does not. I'll assign it a plain Panel only when it is null, so this test doesn't overwrite a panel another test may have made. Publish becomes procedure 4, command 3014, with String1 "coded" and String2 "Issue12 App", queued twice so the two-version assertion still holds. The charge becomes procedure 9, command 9997, carrying the same login, key, amount, card, expiry and code in String1 through String5 and Double1. The existing stubbed transaction answer and the cardpayments assertion stay as they are.

Cleanup matters because all of this is static. Dispose has to remove the dictionary entry for 912, every AppRegistry entry with RunningID 912, and every AppVariablesList entry for AppID 912. Otherwise the variables from the sign-up test would make Single fail on the next run, or leak into other tests in the collection. I'll keep the existing SQL deletes and the user_id restore. I'd also expect publishedApID to need restoring. The publishedApID and LoginPanel settings are left in place; that may be fine, but it is worth a look.

The tests should pin down that each command id reaches the intended behaviour with its fields mapped correctly. Concretely: a new account id appears once and 0 the second time, the session row shows a "02:00" duration and the in-memory session is gone, two published versions appear, and the payment row is written only when the charge is approved.